The sound manager in namespace Saga has several rough edges that can hang or crash it. If an audio bundle fails to load, the caller waiting on it is never told, so the preload loop that counts finished loads can spin forever. Asking for the BGM that is already assigned to the active source does nothing even when that source is stopped, so music never resumes. Stopping a loop SE with a null or foreign handle throws. Each of these cases should be handled quietly and predictably.

When the clip load comes back null, the common-bundle load helper skips the user callback entirely, because the call to _postLoadAction sits inside the `_res != null` branch. The preload coroutine waits with `while (mustLoadCount < mustLoadMax)`, and it depends on every branch bumping mustLoadCount once per requested item, either right away or in the load callback. One failed bundle therefore stalls it for good. I want the callback to always run. On failure it gets a null clip, and callers waiting on it, including the counter, learn of the failure. Any callbacks that use the clip probably need a look to make sure they tolerate null. The comment above the wait loop also needs rewording so it describes the new guarantee.

The BGM early return compares only `BackgroundMusicAudioSource[bgmIndex].clip` against `bgmClips[loadPath]`. A source that holds the clip but has stopped still matches, so the request does nothing. The intent, which the Japanese comment states, is to avoid fading the same song over itself while it is playing. I'll add an `isPlaying` check rather than clearing clips on stop, because that keeps the rest of the stop logic untouched.

In the loop SE stop path, `_handle as LoopSEPlayHandle` yields null for a null or foreign handle, and the next line dereferences `handle.afterPlay`. An early return there is the smallest fix.

Tests should check that a failed load still finishes the preload wait, that the callback receives a null clip, that a stopped BGM source restarts when the same path is requested again, and that stopping with a null handle does not throw.